When auto-spin hits a bet level that is locked behind VIP (with or without the bind-account requirement), the gift-bag popup (and the bind-award view for the bind case) appears, but auto-play stays active and the machine remains stuck in its current state. Auto-play should stop and the machine should return to idle, as it already does when gold runs out, so the player can act normally after the popup.

In this state's bet check, the LockWithVip and LockWithVipAndBind branches fire the "AutoPopupBrokeGiftBag" event, and the bind variant also runs "ShowView_BindAward". Then they break, and a comment says they stay in this state without spinning. That leaves the AI component running and the state machine parked in a state that will never spin. The GoldNoEnough branch starts with param.Main.Ai_Component.StopAi(), so the locked cases are the odd ones out. I'll match that branch: call StopAi() first, keep the popups, then param.SetState(param.Idle_State), and drop the outdated comment.

Stopping the AI before the popups matters, so a dialog opened by the event handlers can't race with another automated step. I still need to check whether GoldNoEnough also moves to Idle_State. If it handles the transition differently, I should follow its exact pattern. A test should set up each lock state while auto-play is on and check three things: the AI stops, the expected popup events fire once, and the resulting state is Idle_State with no spin.